Many view models, such as ChallengeViewModel, each carry their own copy of the PropertyChanged event and the same private Set helper. The duplication invites drift and bloats every class. The view models should share one change-notification implementation, and bindings should keep working exactly as they do now.

Right now ChallengeViewModel implements INotifyPropertyChanged directly. It declares its own PropertyChanged event and a private Set<T> that assigns the field and raises the event with the caller's member name. ChallengeDetailViewModel, OfferwallViewModel, MiniSurveyManagementViewModel, RegistrationViewModel, AccountFollowerViewModel, AdTrackViewModel and AccountViewModel repeat the same helper word for word. The plan is one abstract base class that implements the interface, with a protected Set<T> carrying the same signature and CallerMemberName default. I'll also add a protected OnPropertyChanged so computed properties can raise notifications without a field. Each view model then derives from the base and drops its local event and helper.

The existing Set calls compile unchanged, so property bodies stay as they are. One thing I keep on purpose: Set raises the event even when the value is equal, as today, so no binding silently stops updating. The unused System.ComponentModel and CompilerServices usings in each file probably need a look. Any other view models with the same pattern should move too. A test should check that setting a property still raises PropertyChanged with the right name.